When generating the qualification-review (资审) file or the performance (业绩) file, cancelling the save dialog, typing an invalid file name, or a failed PDF merge leaves the tool believing a generation is still running. In the merge-failure case the progress bar also stays visible. After any of these early exits, the user should be able to start generating again right away, with no stale progress indicator left on screen.

Both generation routines follow the same pattern. They show `sfdTB`, return `string.Empty` if the dialog result is not OK, and return again if `CommonFunction.CheckFileName` rejects the chosen name. In the qualification routine there is one more exit: after the progress bar has been turned on, `mp.合并PDF文件` may return false. At every one of these points the method just returns, while `isCreateBidFile` has probably already been set to true before this code runs. My guess is that the flag guards against starting a second generation. If it stays set, the user is stuck after a simple cancel. On the merge failure, `mainForm.Interface显示或隐藏进度条(true)` has already run, so the bar also stays on.

The smallest fix is to set `isCreateBidFile = false` right before each early `return string.Empty`, and on the merge-failure path also call `Interface显示或隐藏进度条(false)`. A try/finally around the whole method would also work, but the success path probably resets the flag in its own place, maybe later in another handler. Changing that ordering is riskier than patching the explicit exits. I still need to check where the flag is set and whether the performance routine has its own failure returns after its progress bar is shown.

A test should cancel the dialog, enter an invalid name, and force a merge failure. In each case it should confirm that the flag is false, the progress bar is hidden, and a second generation can start.